The shared LoginState enum carries many second names for the same values, such as Pass, Success, Fail, ForceToLocal, SERIALIZEDFILE_CORRUPTION and UserExit. The splash screen, its business logic and the main program each use their own names, so it is hard to tell which states are really the same. UserExit is even the same value as Cancel, which the main program treats as "run the autoloader against the server". Each login state should have one name used everywhere. A user cancelling login progress must be a different state from the autoloader's Cancel.

Today DoLogin in the splash screen resets t_eLS to LoginState.Fail before its retry loop. It returns Fail when the threaded progress dialog comes back with DialogResult.Cancel. It then switches on the stored state using names like Pass, AlreadyLoggedInFail, LastLoginTooOldFail, ServerTimeOut, NeverLoggedInFail, ValidateClientInvalidClientFail, ValidateClientRemoteServerFail, ForceToLocal and SERIALIZEDFILE_CORRUPTION. All of these are aliases in the common library's enum. They sit next to LoginPass, LoginFail, AlreadyLoggedIn, LastLoginTooOld, ServerTimeSyncIssue, NeverLoggedIn, NoClients, NetworkProblems, ForcedLocalLogin and LocalDatabaseCorrupt, and carry the same values. The switch only compiles because each alias it names happens to map to a different underlying state.

The real trouble is the alias UserExit = Cancel. The enum's own comment says only that UserExit is one of the names the splash screen sets or reads, with the same value as Cancel. In the main program, Cancel (read there as BackgroundAutoLoadRemote) means "run the autoloader remotely". Sharing a value means a user's exit can't be told apart from a request to start a remote autoload. The aliases the main program reads, such as LocalLogin, FailureSilentMode and BackgroundAutoLoadLocal, hide the same sort of overlap: Retry means "autoload locally".

I could keep the aliases and give only UserExit its own value. That would leave three vocabularies over one enum, and the next accidental collision would be just as hard to spot. I'd rather remove the aliases entirely and make each caller use the canonical name. Once they are gone, any leftover use of an old name is a compile error instead of a silent match. UserExit then becomes its own member, placed after concurentSessionNoBackgroundSync.

In this file that means using LoginFail for the reset and for the cancel return, and LoginPass for the success case. The other cases move to their canonical names with no change in which message each one shows. The comment that explains the ShowDialog outcome encoding (OK for LoginPass, Abort for Cancel, No for Retry) should be updated to match. The business logic file needs the same treatment: DoCheckForUpdates sets Success in several branches, which becomes LoginPass. The main program's switch moves to Cancel, Retry, AlreadyLoggedIn, IncompatibleVersion and LocalDatabaseCorrupt, and its silent-mode check moves to FailNoLogin. The same file has other enums with aliases that are probably worth dropping in the same sweep. The code that actually sets UserExit still needs a look so that it keeps the new value and does not fall back to Cancel.

For edge cases, the new UserExit value will probably reach DoLogin's default branch if the business logic ever stores it in t_eLS. I should check what that branch shows for it. I also need to confirm the main program has no path where UserExit reaches its switch and gets treated as an autoload trigger. The cancel check on the progress dialog still returns before the switch, so that path keeps returning a failure.

A test should confirm that every canonical state still drives the same message in DoLogin as before. It should check that UserExit no longer equals Cancel, Retry or any other member, and that the numeric values of the existing canonical members stay put, since the autoloader routing depends on them. It should also check that the main program starts the remote autoloader only for Cancel and never for a user exit.